Casting GETDATE() to DATE in T-SQL should translate to Snowflake's CURRENT_DATE. Today that mapping is missed: the cast replacer checks for a GETDATE() operand on the partly rewritten cast, where GETDATE() has already been converted, so the check never matches and the cast takes the generic mapping instead. The cast should become CURRENT_DATE, with its EWI, consistently, no matter what order the inner replacements run in.

In NewNode of TSqlCastSpecificationDateReplacer, the target type is already read from the cast that IsApplicable saw. It takes ReplaceState.OriginalNode as a SqlCastSpecification and falls back to node, because the type replacers have turned DATETIME into TIMESTAMP in the rebuilt node. The GETDATE() check, TSqlDateCastShape.IsGetDateOperand(node), still looks at the rebuilt node. By the time NewNode runs, the operand has probably already been rewritten away from GETDATE(), so the check fails and the DATE-target CURRENT_DATE branch, with its EWI decoration, is never reached. It is the same stale-versus-rewritten problem the type lookup already works around.

The fix I want is small. I bind the original cast, or node when there is no original, to a local, then read both the target type and the GETDATE() operand from it. I keep node as the thing returned when the name is empty, and node stays the base for the fall-through mapping, so the already-converted children are kept. Only the decision of which branch to take, and the name used as the equivalenceMapping key, use the original shape. I update the comment so it covers both reads. A test should show that CAST(GETDATE() AS DATE) gives CURRENT_DATE plus the EWI. It should also show that GETDATE() cast to DATETIME or another non-DATE type still goes through the equivalence mapping.